Horizontal scrolling of the evaluation grid keeps the filter, footer and SUB grids aligned, and that should keep working on both Mono and .NET. Today, though, the scroll handler repeats avoidable work on every scroll event: it looks up the Mono-only column field again each time, and it tests twice per grid whether that grid is the one being scrolled. The column-header click handler also works out the current sort string twice. Scrolling fires often, so this cost adds up. The handlers should do the same thing with less repeated work, and be easier to read.

Today DatagridViewAuswertung_Scroll runs on every horizontal scroll of either the evaluation grid or the filter grid. It reads the sender's HorizontalScrollingOffset. It then uses reflection to fetch the non-public "first_col_index" field of DataGridView. After that it loops over the four grids and, for each grid that is not the sender, copies the offset and, when the field exists, copies the sender's first_col_index and invalidates the grid. The field lookup gives the same result every time, because it depends only on the DataGridView type. Repeating a reflection lookup on a frequent event is wasteful. The "Raster IsNot sender" check is also written twice on consecutive lines.

I move the lookup into a Private Shared ReadOnly field, ErsteSpalteMono, which is set once per type load. On .NET it is Nothing, since that runtime has no such field, so the copy is skipped exactly as it is now. On Mono it holds the field, so the copy still happens. I move the explaining comment to the new field and note there that .NET has none. Inside the loop, one early "Continue For" for the sender replaces the duplicated condition. What happens to each non-sender grid stays the same: the offset is set only when it differs, and first_col_index is copied and the grid invalidated whenever the field exists.

I could have cached the field in an instance member set in the constructor or Load. A shared read-only initialiser is simpler, needs no ordering with form setup, and fits because the value is the same for every form. In the mouse-up handler, SortSpalten(dvGRID.Sort) is called once for the comparison and again for the assignment. I store the result in a local, Sortierung, and use it for both. The early exit when it matches SortString (treated as "" when Nothing) stays as it is, as does the later update of aktRowID and the GridRowChange(-1) call.

For tests, the point to pin down is that scrolling either source grid still moves the other three grids to the same offset. On Mono, clicks on the synced grids should also hit-test the right column. A header click that leaves the sort unchanged should still not trigger GridRowChange, and a real sort change should.